The end scene never loads if a player overshoots a target, for example by earning extra eggs or stars from squashed flies, because only exact totals trigger it. Picking up medicine also adds two energy while the bar shows one less. Both should behave correctly.

Right now the "Final" scene loads only when vEstrellas and vHuevos exactly equal vCantidadEstrellas and vCantidadHuevos. Flies can add stars or eggs, so a count can jump past its total. Once that happens equality never holds again and the level cannot finish. The fix is to compare with >= on both counters. I don't want a clamp on the counters, because the HUD should keep showing the real counts. One edge case matters: the condition runs on every collision, so it fires as soon as the second counter reaches its total.

The medicine branch adds 1 to vEnergia and then passes vEnergia++ to fSetBarraEnergia. The bar gets the value after the first increment, and the post-increment then adds a second point. That leaves energy one higher than the bar shows. I'll pass vEnergia without the increment, so energy rises by exactly 1 and the bar matches it. Tests should check both things: the end scene loads when eggs exceed their total once stars arrive, and energy and the bar texture agree after medicine.